Saving the plan gets two things wrong. First, when several new activities are added to a manufacturing order that already exists, such as pasted parts of 20 and 30 on an order stored at 100, the order quantity ends up well above 150, because each added activity adds the whole batch's total. Second, in the people capacity plan, two plants that share a division and skill with the same start time cut each other's periods short, even to zero length. Each added activity should add only its own quantity, and each plant's plan should run correctly to the scenario end.

In the order sync, when an activity's order is flagged as added, the code adds to mfgOrder.QUANTITY the sum of quantities of every added, non-removed, quantity-updated activity with the same MoCode. That block runs once per distinct activity of the order, so with two new activities of 20 and 30 the sum of 50 is added twice, and a stored 100 becomes 200 instead of 150. I'll make each pass add only the current activity's own Quantity, guarded by the activity being Added and not Removed. The alternative is to keep the sum and run it once per order, but that means tracking which orders were already handled. Since the loop already visits each activity, adding per activity is simpler and matches the comment's example.

The human capacity sync groups resources by division and skill only, sorts each group by start time, and ends each row at the next row's start or at the scenario end. When P1 and P2 both have D1/OP starting at the same moment, they land in one group. The first one's end becomes the second one's identical start, which gives a zero-length period, and only the last one reaches the end. The fix is to add PlantCode to the group key. There is also a second path further down that picks the next start with a Where on division and skill. It needs the same plant condition, or the two paths disagree.

Edge cases: rows within one plant that share a start time still produce a zero-length period, since the next row in the group has the same start time. That isn't the case at hand, and I'm leaving it alone. For the quantity, the per-activity guard has to keep the Added and not Removed conditions that the old filter had. The old filter also checked GetMoQuantityUpdated. I should confirm whether dropping that check matters in the caller.

Tests: one test adds two division activities of 20 and 30 to MO-003 with the quantity-updated flag set, syncs, and asserts the stored quantity rose by exactly 50. It restores the quantity and deletes the new schedule and task rows afterwards. A second test calls SyncSppHumanCapaPlan through the non-public Proxy with two plants on the same division, skill and start time. It asserts there is no row whose END_TIME is not after START_TIME, and that both rows end at the scenario end.